In the method that builds each growing-data record, the two local timestamp variables have names that contradict their formats. The one called "YMDHMS" holds only the date, and the one with an "ms" suffix holds date and time to the second, with no milliseconds. Anyone reading or extending the record code is misled. The names should describe what they hold, and the record text must stay exactly as it is.

`AddGrowingData` calls `TimeHelper.NowString` twice. It stores "yyyy-MM-dd" in `dateYMDHMS` and "yyyy-MM-dd HH:mm:ss" in `dateYMDHMSms`. It then builds a semicolon-separated record. The date-only value is the first field, and the date-time value appears twice, before the channel and before the count. The names are each off by one level of precision, and the "ms" suffix suggests milliseconds the format never produces. A later reader could easily put the wrong value into a field.

One option is to change the format strings so they match the names, for example by adding milliseconds. That would change the record layout that whatever consumes `__GrowingDataList` probably parses, so I would rather fix the names to match the formats. I rename the date-only value to `dateYMD` and the seconds-precision value to `dateYMDHMS`, then update the three interpolations in `basedata`. Both are locals, so nothing outside this method needs to change. A test should show that the generated line is the same as before. The first field should be date-only, the fourth and seventh fields should carry date and time to the second, and `content` and the trailing newline should still be appended unchanged.